The module's startup and shutdown code for the default appdomain uses short, meaningless names for its state flags, its shared domain counter and its helper routines. Reading the native-initialization check, the exit handler or the unload path requires memorizing which cryptic letter means what, which makes this lifecycle logic hard to review and easy to break. I want every one of these flags, the counter and the helpers to have descriptive names that state their purpose, so the lifecycle reads clearly. Behaviour must stay exactly the same.

Right now the lifecycle code in Module1 relies on names like xk, xm, xq, xt and xn for its state, and arg, arh, ark, asb and ary for its helpers. From how they are used I can tell what each one means. The native-initialization check returns true when arg() holds and xm is false, or when arh() holds, xt is false and __scrt_current_native_startup_state is zero. GetInitializedState returns xk. The exit path clears xm, runs _cexit only if xq is set and then clears xq, and clears xt. xn is the counter that Interlocked increments during Initialize and decrements on unload and on a failed load. ark runs after the default-appdomain failure message is set, asb runs when the last domain goes away, and ary is the per-domain initialize call.

The fix is a pure rename driven by those roles. xm becomes defaultDomainInitializedPerProcess and xt becomes defaultDomainInitializedNative, which match the per-process and native halves of the check, so arg and arh become HasPerProcess and HasNative. xq becomes defaultDomainInitializedNativeFromCctor, because it records that native startup was begun here and therefore must be torn down here. xk becomes defaultDomainEntered, xn becomes allDomainsCount, ark becomes InitializeDefaultDomain, asb becomes UninitializeDefaultDomain and ary becomes _Initialize. I am keeping every condition, every ordering and every ref use exactly as it is. That includes the decrement happening before RunAppDomainExitCallbacks, with UninitializeDefaultDomain running after those callbacks, and the increment sitting in a finally block ahead of _Initialize. I could also tidy the logic while I am in here, but a rename-only change keeps this easy to review.

Module1 is partial, so the field and method declarations probably live in another part, and those have to be renamed together with these uses. Every other reference across the project needs a check as well, including anything that looks a member up by its name as a string. The Interlocked calls need allDomainsCount to stay a plain static int field that can be passed by ref. I also have to make sure that none of the new names collides with an existing member, especially _Initialize.

The tests should show that nothing changed. The domain counter must be balanced after a normal unload and after a load that fails partway. Process-wide teardown must run only for the last domain and only after that domain's callbacks. _cexit must run only when native startup began through the constructor path, and it must not run twice. The initialization check must give the same answers for every combination of the five inputs.